In the pin editor's KML tree, dragging a folder onto another folder is sometimes refused even though the target is not inside it. For example, "Trips" cannot be dropped onto "Old Trips" or "Trips2". Only real descendants should be refused. Loading categories and pins should also release each database reader and command once it has been read, rather than leaving them open.

The drag-over handler decides whether a move within treeKML is valid. It checks `t.FullPath.Contains(info.data.FullPath)`, which matches the dragged path anywhere in the target's path. So a folder whose path only happens to include the dragged name, as an infix or as a name prefix, is wrongly treated as a descendant. I want a real ancestor test. I append `treeKML.PathSeparator` to both paths and ask whether the target's path starts with the dragged one. That way "A" is not taken as an ancestor of "AB" or "XA", but "A" with a separator still begins every true child path. I use `StringComparison.Ordinal` so culture rules cannot affect the match. The checks for the node itself and for a folder's current parent stay as they are. Tests should cover these cases:
- drop onto an infix-named folder: allowed
- drop onto a prefix-named sibling: allowed
- drop onto a direct child: refused
- drop onto a deeper descendant: refused
- folder dropped onto its parent: refused

In the loader, the category loop and the pin loop each read through a reader, and the reader is never closed or its command disposed before the code moves on or closes the connection. The second query probably runs while the first reader is still open, which some providers reject. I close each reader and dispose its command right after its loop. The "default" fallback folder and the catnum clamping stay unchanged.